In the thread-matching data access class, every method that finds matching threads stores the colour-score SQL expression in a local variable named `matchingExcuted`. The name is misspelled and misleading. The value is never executed: it is an SQL expression that is both compared against the matching percentage and used to sort results. People reading or changing these queries have to work out what the variable holds. I want the variable to have a clear, correctly spelled name in every matching method. The generated SQL and the behaviour must stay exactly the same.

Each thread-matching method in this class follows the same pattern. It sets `Swatch = swatch` and calls `getExpression(swatch)`, keeping the returned string in a local called `matchingExcuted`. It then builds the query from `getMainSelectScript()` plus a chain of conditions. The local is used twice. First it is appended after `SQLSCRIPT_AND` and followed by `SQLSCRIPT_GREATERTHANOREQUALTO` and the matching percentage, with the comma replaced by a dot. That keeps only rows whose score reaches the threshold. Second it is appended as `" ORDER BY " + ... + " DESC"`, which puts the closest matches first and lets any TOP limit return the best ones.

The problem is only the name. "Excuted" reads like a typo of "executed", and even spelled correctly it suggests a result that has already run. The string is an expression fragment that goes into SQL in two places. Anyone tracing why the WHERE clause and the ORDER BY must agree is better served by a name that says what it is. `matchingExpression` fits, because it comes straight from `getExpression` and it is the expression that scores a match.

I will rename the local in every method that declares it, eight in all. Most of these methods declare it right after `Swatch = swatch` and before calling `getMainSelectScript()`. In the method near the end of the class, the declaration sits just after the colour where-clause is appended, and I leave it there. Moving it would bring no benefit, and a pure rename should not also reorder statements. I also leave the SQL strings, the constants from `systemDAOController`, the comments about decimal separators and ordering, and the `getDataTable` calls exactly as they are.

There is an obvious alternative. The "AND expression >= percentage" and "ORDER BY expression DESC" pair repeats in every method, so it could go into a shared helper. That would change the structure of eight query builders. Several of them add brand, colour-family, thread or limit conditions between those two points, so the order of concatenation matters. A helper is worth its own change. Here I want something that a reviewer can confirm produces identical SQL just by reading it.

Before renaming, I need to check a few things. No scope in these methods may already have a local, parameter, field or property called `matchingExpression`. A local with that name would simply fail to compile. A field or property with that name is worse: the local would shadow it without warning. I also need to make sure no `matchingExcuted` is left anywhere in the class, including any method I might miss when skimming. Since the name is local to each method, no other file should be affected, though a project-wide search is cheap and worth doing.

A test should capture the SQL that each matching method passes to `getDataTable` for a fixed swatch, percentage and set of filters, and show it is byte-for-byte the same as before the rename. It should cover at least one method that applies a row limit and the one where the expression is declared later. It should also check the score expression in both places: after the `>=` threshold and in the ORDER BY with DESC. Running it under a culture that uses a decimal comma would also confirm the percentage still prints with a dot.